When the screens run under Mono, a control bound to a view model does not refresh when the view model changes a property on its own and raises PropertyChanged. Examples are a field that is computed or reset, or an Enabled flag that flips. The screen keeps showing stale values. The generic form should make bound controls follow their source's change notifications, the way they already do on .NET.

The generic form base class implements INotifyPropertyChanged through NotifyPropertyChanged, and the screens add their DataBindings when they load, as ModeloDeEmailView does in view_Load. On .NET, a Binding listens to INotifyPropertyChanged. Mono's Binding only listens to per-property XChanged events, so a notification from the view model never reaches the control. I could add XChanged events to every view model, but that means editing each one and keeping the two mechanisms in sync. Hooking this once in the base class instead covers every screen.

In OnLoad, after base.OnLoad has run the screen's own Load handler, I walk the control tree recursively and collect the bindings whose DataSource implements INotifyPropertyChanged. I subscribe once per distinct source. For each notification, I call ReadValue on the bindings whose BindingField matches the property name, or on all of them when the name is empty, which means "everything changed". I skip any binding whose control is focused, because that control is the one writing, and re-reading it would fight the user's typing or move the caret. The handlers are removed on FormClosed so a longer-lived view model does not keep the form alive. A test should change a view-model property in code and check that an unfocused bound control updates, and that the focused control does not.